Across the business layer, code still refers to the shared enums through the bare name `EnumList`: `SaleCommissionType`, `GuidGeneratorMode`, `SaleFactorType`, `SubSystemType` and `StoneType`. The enums are meant to be reached through `BLLCommon`. Bare references leave it unclear which enum set is meant, and they stop compiling or bind to the wrong type once `EnumList` is reached only through `BLLCommon`. This includes the sale-commission calculation, which decides whether a rule applies to related products, related customers, or both. Every use should point at the `BLLCommon` enums, with no change in behaviour.

In the sale-commission class, the calculation block runs only when `AllowToCalculate` returns true. That call casts `SaleCommission.SaleCommissionType` to the bare `EnumList.SaleCommissionType`. `AllowToCalculate` switches on that enum. For `RelatedProducts` it checks whether any condition article lists a product whose ID is in `_lstProduct`. For `RelatedCustomer` it does the same check against buyers in `lstProductBuyer`. For `RelatedCustomerAndProducts` it calls itself for both cases and requires both to pass. Any other value falls through and returns false. The bare references probably resolve today through a `using` directive or a leftover copy of the enum, and the intended home is `BLLCommon.EnumList`.

I will fully qualify every reference as `BLLCommon.EnumList`. I prefer this to adding a `using` alias or a static import in each file. An alias would keep the ambiguity hidden and would hinge on per-file directives that could still pick up the wrong type. Qualifying in place keeps each line unambiguous and matches references that already go through `BLLCommon`, such as `BLLCommon.CheckMaxInsertCount` and `BLLCommon.ProductType`. The same substitution reaches the other files: the `GuidGeneratorMode.SequenceGuid` calls to `SequenceGuid.NewSequenceID`, the `SubSystemType` arguments to `CheckMaxInsertCount`, the `SaleFactorType.WorkSaleManual` comparison, and the `StoneType` switch. I still need to search the project for any remaining bare `EnumList.` uses and for whether the old type should go.

The main risk is that the two enum definitions differ in member values. The cast from the stored `SaleCommissionType` integer would then map to a different case, and the `(int)` comparison on `SaleFactorType` would shift. I need to confirm that the numeric values match before relying on the change being behaviour-neutral. Tests should pin down that `AllowToCalculate` still returns true for matching products or buyers, false for empty lists, and requires both conditions in the combined mode. They should also check that `WorkSaleManual` still bypasses the factor-type filter.